The analytics event pages and the motion page (021) refer to link types, privileges, PTZ capabilities and analytics capability flags by names that the app's enums do not define. As a result those pages cannot be built or wired up. Each of these names should resolve to the nearest existing concept. Where nothing here corresponds, the name should resolve to a value that matches nothing a device or server actually reports, so the page takes its "not supported" path. This matters because the analytics and motion setup screens should work against the app's existing model without inventing new behaviour.

The enums in GuiClr.App already carry aliases for earlier pages. SiteViewCamera and DoorAccessControlEntity point at AccessControlDoor, and AnalyticSource points at LtAnalyticsDevice. The privilege enum maps server pages onto SetupServerAnalytics and SetupServerEmail. The PTZ capability enum maps Pan360 and Tilt360 onto hasContinuousPanTilt. The analytics capability bits map Detection onto Enable and give Object the two-bit value (1UL << 52) | (1UL << 53). The 021 analytics event and motion pages use a further set of names that none of these enums has. I will extend each enum in the same alias style rather than rewrite the pages, because the pages' vocabulary should stay intact and the existing pattern already handles this.

Where a real counterpart exists, I alias it. A device's associated analytics is the LtAnalyticsDevice link. Device config changes and global analytic rules fall under SetupCameraAnalytics, and the motion page's general settings fall under SetupCameraMotionDetection. HomeDevice and AutoHoming both mean hasPtzHomeGoto. Atomic and SupportsNewConfiguration are AtomicEventConfigurations, and LinkedAnalytics is Linkable. In the entity enum, a PTZ controller and its capabilities both map to ptz.

Some names have nothing to map to. For the link types (the PTZ alias list or double-head parent, the channel analytics override, and the analytics proxy device) I use free integer values 12, 13 and 14. DoubleHeadPtzParent shares AliasList's value because both describe the same relationship. I still need to check that 12–14 do not collide with any existing link member. For smart packs, shared event configurations, rule support and client-side motion, I follow the Object precedent and use pairs of adjacent high bits that no device reports. The idea is that a capability test against these pairs, which presumably needs both bits set, comes out false. The pairs overlap one another and overlap Object at bit 53. That is acceptable only if no device sets any of bits 52 to 57. I should confirm this where the capability word is populated, and confirm that the pages test flags in a way that requires the whole value.

Some things still need a look. I need to check how the pages consume these names, since other files change alongside this one. I also need to check whether anything enumerates these enums by name or value, because duplicate values change what reverse lookups return. A test should pin a few things. Each alias should equal its target. The free link values should be distinct from every other member. A capability word with every real bit set should report none of SmartPacks, HasSharedEventConfig, SupportsRules or ClientSideMotionAvailable.